Feeding the string from ObjectToXmlString straight back into XmlToObject or XmlToList does not work reliably, though hand-written XML parses fine. A serialize-then-deserialize round trip of single objects and lists should give back the same values, whatever encoding the XML declaration names.

Both XmlToList and XmlToObject turn the input string into UTF-8 bytes, wrap them in a MemoryStream and hand that to XmlReader.Create. A byte stream makes the reader decode the bytes itself and honour any encoding named in the XML declaration. The string from ObjectToXmlString probably carries a declaration such as encoding="utf-16" (typical when serializing to a string writer). That then contradicts the UTF-8 bytes underneath and the read fails. Hand-written XML without a declaration never hits this, which is why the existing tests pass. The input is already a .NET string, so there is nothing to decode. Reading it through a StringReader lets XmlReader take the characters as they are and skip the declared encoding. This is simpler than removing the declaration or matching the byte encoding to it.

Tests should round-trip a Dated object and check that When survives. They should also round-trip a list and check the names come back in order. In the same area, SubstringEx caps the length with the whole string length rather than the characters left after startIndex, so a non-zero start overruns. I'm fixing that too, with tests for both an oversized length and a length that reaches just past the end.